The village has no menagerie. A player who builds one (building type 8) sees nothing appear in the village scene. Tapping where it should stand does nothing, and there is no way to reach its menu from the scene. Every other building type the scene knows about shows up when built, hides when the scene resets, and opens its own window when clicked. The menagerie should behave the same way, so players can see it and open the menagerie menu directly from the village.

Today VillageSceneManager holds a serialized VillageBuilding field for each building it knows about: storehouse, mageTower, laboratory and the rest. For each one it hooks inputElement.inputAction up to HandleinputAction when enabled and unhooks it when disabled. The click handler compares the clicked element to each building's inputElement and opens the matching window. A reset routine hides every building. The placement switch then activates the one matching the buildingDef's type id, calling Init and ApplyDef on it. Type 8 has no case in that switch, so a built menagerie is never shown, and nothing opens its window.

I'm following the same pattern as the other buildings rather than building something generic. Each building has its own scene object, and the code already lists them one by one. So I add a menagerie field, subscribe and unsubscribe it alongside the others, and add a branch in HandleinputAction that opens MenagerieMenu. MenagerieMenu takes no params object, unlike VillageApothecaryMenu. I also hide it in the reset routine and add a case 8 that activates it and calls Init and ApplyDef. The building list item gets a matching case 8, so both entry points open the same window. I still need to check that the id 8 matches the codex entry for the menagerie.

One edge case matters. The new field must be assigned in the scene. If it is left null, the subscribe call, the hide call and the placement case will all throw. The unsubscribe path has the same risk. A test should confirm three things. A village with a type-8 building shows the menagerie. A village without one keeps it hidden after reset. Clicking it opens MenagerieMenu.